The tree-building loop in the report code uses a nondescript local name, dt2, for the table that holds the rows of the level it is currently processing. The same name is read many times in the loop, so readers have to work out what it means each time. We want that local to have a name that says what it holds, so that this code is easier to follow and maintain. Behaviour must not change. This is part of a wider effort to give clear names to locals across the server code.

The loop walks the type hierarchy one level at a time while nRow is below 10. On each pass it filters dt with ViewFilter on "leveal = {0}" for the current nRow, and it breaks when the result has no rows. It then reads typeid, parid, sonnum and fullname from each filtered row. It attaches every row under the node in nodeList[nRow - 1] whose typeid matches the row's parid. The filtered table is held in dt2, and nothing in that name says it is the current level's slice of dt. I will call it levelTable. That makes the link to the leveal filter plain, and it sits naturally beside nRow and arrIndex.

This is a pure rename. I will keep the redundant new DataTable() followed by the reassignment, the break when the table is empty, and the way arrIndex grows by copying. Tidying those would be a behaviour-adjacent change and should be done on its own. Every reference inside the loop has to change together: the Rows.Count check, the for bound, the three column reads and the AddChild call. I should make sure no later part of the method still uses dt2 before I finish. The same kind of cleanup goes on in other files, such as num5/num6, list/list2 and obj2, and I will do each one as its own rename.

No new tests are needed. The check that matters is that the project still compiles and that any existing coverage of the tree output still gives the same nodes, with the same check flags, for the same input data.